When an IntelliStart run ends, going from RUNNING to IDLE, and nothing has subscribed to the completion event, the run is reported as a lost connection. A run that ends with no subscribers should finish quietly and still clear the in-progress setting.

Right now, when the state goes from RUNNING to IDLE, the code calls the completion delegate q without checking it for null. If no OnCompleteEvent handler is attached, that call throws. The exception lands in the catch below and gets reported as a lost connection. It also skips the rest of the block, so IntelliStartInProgress never gets set back to false and the ABORTED handling never runs. The old comment admits this and makes callers keep a handler attached. I'd rather not rely on that rule.

My fix is to copy q into a local CompleteEvent variable and invoke the local only if it isn't null. Copying to a local first also covers the case where the last handler unsubscribes between the check and the call. Handlers still run before the setting is cleared and before aborted tasks are marked, so the order callers depend on stays the same. I'll update the comment to say that no event is raised when nothing is attached. A test should finish a run with no handlers attached and check three things: no lost-connection report, IntelliStartInProgress ends up false, and an ABORTED result still takes its branch. A second test should confirm that an attached handler still gets the state and result.